The shared status enums have been tidied up, and this Google Drive transfer class no longer builds. Outcome words such as Succeeded, Field, CancelByUser and InProgress are no longer defined there. The other transfers (OneDrive, Arvan) each had their own names for the same outcomes. This class needs to report download, upload, checksum and cancellation results with the common vocabulary, so that callers and stored job history read statuses the same way whatever the destination. The temp folder for encryption should still go on the partition with the most free space, taken from the partition categories that remain.

The class reports results through ExecutionStatus in many places. The download-by-path method checks whether the download result is Succeeded. DownloadFileAsync starts at Succeeded, sets InProgress while chunks are downloading, and sets Succeeded again once the stream is written to disk. CompareChecksum returns Succeeded or Field depending on whether the local MD5 matches the remote checksum. Both upload loops map OperationCanceledException to CancelByUser and write "The file was not sent correctly" when the status is Field. The upload method starts at InProgress and sets Succeeded when the upload completes. These member names come from a vocabulary that has been merged into one set: Success, Failed, Canceled and NoStatus. The sibling transfers are being moved to the same set. OneDrive drops OK and InvalidRemote, and Arvan drops Error and Pending.

I'm mapping each old name to its counterpart and leaving the control flow alone. Succeeded becomes Success. Field becomes Failed, which also fixes the old typo that made the string check look wrong. CancelByUser becomes Canceled. The transient InProgress becomes NoStatus, because the merged set has no separate in-flight value. The branch for UploadStatus.Failed already uses Failed, so it stays as it is. I could also remove the redundant Enum.Parse round-trip on downloadResult.ToString(), since the value is already an ExecutionStatus. I'm keeping it so this stays a rename and doesn't mix in a refactor. The same reasoning applies to the early-return path, which still hands back whatever the download produced.

The temp-directory choice during encryption is where behaviour may actually change. Right now it picks from GetPartitionList(PartitionType.AllPartition). The worker does the same search with SortByFreeSpace and is moving to Fixed. I'm switching this class to PartitionType.Fixed as well. Both places still pick the partition with the highest TotalFreeSpace and append TempBackup. Removable or network drives were probably eligible before and probably won't be now, assuming Fixed means what its name says. That is worth confirming in BackupFile.GetPartitionList. There is one edge case: if no fixed partition is returned, MaxBy gives null, and the path collapses to a bare "\TempBackup". That risk already existed with the old category, but it deserves a look.

Some edge cases need care. In the download path, the method returns Canceled after decryption and deletion, just as it returned CancelByUser before. A straight rename carries that over unchanged. Whether that return value is right for a successful decrypt is a separate question and still needs a look. Also, NoStatus now covers both "not yet known" and "downloading". Any caller that treated InProgress as meaningful will see NoStatus instead. I probably need to check the job worker and any UI that filters on status.

Outside this file, the enum definitions themselves and every consumer have to agree. That means the OneDrive and Arvan transfers, and the worker, which also moves to ExecutionType.Manually and Automatically, DestinationType.WeldetorCloud and LogType.Error. Persisted values are another concern. If statuses are stored by name, old rows with Succeeded or Field will fail Enum.Parse. If they are stored by integer, the underlying values of the merged members need checking against what was written before. I haven't verified either yet.

Tests should pin down a few things. CompareChecksum should return Success when the checksums match and Failed when they differ, and MessageStatus should be set only in the Failed case. A cancelled upload should record Canceled. The upload method should map UploadStatus.Completed to Success and UploadStatus.Failed to Failed. A completed download should return Success to the path-based caller, so that decryption runs only when an aesKey is given. A test of temp-path selection with a stubbed partition list would catch the switch to fixed partitions.